Room 51 has no test for handing the knife to the player character. Dragging the knife onto one of the character's hands should make the hand grip it. The knife should become a child of that hand, take its held size, and move its picture into the held position. The character should play the matching hand-in animation, the hand should move into place, and the other hand should keep its own hit area. Without this coverage, a regression in the knife hand-off would go unnoticed. A second problem: the room 52 camera photo test should run on a smaller screen, since the photo copies every pixel of the screen.

The room 51 tests build rooms through helpers such as Room, Item, Picture, Character and Person. None of them covers the knife being given to a hand. I am adding a test that places the player with StandingIn at (-300, 0, 0). It builds a KnifeRoom1 area holding a DragToolLevel51 item named "4" with canHand set, a size of 70 by 150, and a picture "1" under it. The character uses MAINAPP.DragtoolPlayer_Level51. The test drags the knife onto HandL over 8 steps and then runs one frame. I am also adding a short comment on Picture, so it is clear the helper makes a non-tappable image and is not a tap target.

The test should pin down the whole result of the hand-off. The knife's parent becomes the hand. Its sizeDelta grows to 70 by 200, and its picture sits at local (0, 50, 0). The person plays "11left hand\stand". HandL moves to (-100, 26, 0) and its BoxCollider2D offset is zero. HandR's collider offset stays at (-15, -107), which checks that the untouched hand is not disturbed. Finally, EngineHost.Errors must be empty. I take these values from what the game should produce, so if one is wrong the test will show it. The player's starting position probably matters for which hand animation is chosen, so I set it explicitly.

For the room 52 camera test, the photo copies every pixel of the screen, so a full-size screen makes it slow and heavy. I call EngineHost.Setup(DataFolder, 1024, 768) at the start of that test. It has to come before the room is built. Whether that screen size leaks into later tests depends on how the test fixture resets EngineHost, which still needs a look.